The context menu manager accepts a negative ImageSize without complaint. On a fresh manager at run time, MenuItems can come back null, so adding an item fails. Negative sizes should be refused with ArgumentOutOfRangeException, valid sizes should stick, and MenuItems should be usable immediately.

The ImageSize setter returns early when the value is unchanged. It then checks `this.imageSize.Width` and `Height` for negatives, which is the stored size, not the incoming one. So a negative `value` is assigned silently. And once a bad size is stored, every later change throws, even a valid one. The fix is to run the same check against `value`, keeping the existing error strings.

The getter further down returns null when `this.menu` is null. Its comment says this is meant for design time, when no menu is ever created. But the field is probably filled lazily by the ContextMenu property, so at run time it is still null until something touches ContextMenu. Checking `this.ContextMenu` instead should create the menu on demand and still yield null at design time. I need to confirm that property really builds the menu lazily. A test should add an item through MenuItems on a new manager and see it in ContextMenu.MenuItems. It should also expect a throw for a size like (-4, 16), then set (24, 24) and read it back.